The DBUtility helpers have naming clutter that makes them harder to read. In the DataTable-to-model conversion, a scratch variable only copies the property name. In WriteLog, the names are misleading: the file writer is called `sr`, which suggests a reader, and the mapped path is called `path1`. Related helpers have similar throwaway locals and doc comments that name parameters which do not exist. The goal is to clean this up so the code reads clearly, with no change in behaviour.

In the generic DataTable-to-model loop, `tempName1` is declared before iterating the rows. It is then set to `pi.Name` on every property and used for two things: the `dt.Columns.Contains` check and the `dr[...]` lookup. It holds nothing beyond what `pi.Name` already gives. It is also easy to confuse with `tempName`, the outer variable that records the last matched property, probably for error reporting in the catch. I'll drop `tempName1` and use `pi.Name` directly. I'll keep `tempName` and its assignment, since the surrounding code still relies on it.

In `WriteLog`, `path1` holds the result of `Server.MapPath(path)`, so `physicalPath` says what it is. The `StreamWriter` is named `sr`, which reads like a StreamReader, and `sw` fixes that. The create-or-append branch, the empty catch and the Close/Dispose in finally stay exactly as they are. I'm only renaming, not switching to a `using` block or `File.AppendAllText`. Those might be tidier, but they would change how the empty catch and the null check interact, and this pass is meant to be behaviour-neutral. Every use of each renamed local has to change together, or the code won't compile.

The same kind of cleanup fits the sibling helpers. Temporaries that are assigned only to be returned can become direct returns. XML doc `param` tags that say `SQLString` should match the real `sqlStr` and `procName` parameters. A test should pin the conversion: a DataTable whose columns match some properties but not others should fill the matching writable properties and skip the rest. Decimal values should still come out formatted as before.